The touch-coin payout code in TouchMoneyCoinEff, and similar payout and price code nearby, uses placeholder local names like temp and temp2. They say nothing about what the values hold. Rename them to describe their contents so the money logic is easier to read, with behavior left exactly as it is.

Right now the coin effect formats GameManager.Instance.topUi.touchPrice with "n0" into a string called temp. It parses that back into a decimal called temp2 and adds it to gameInfo.money. After that it refreshes resourceView and runs the money tweens. The round trip through "n0" rounds the payout to a whole number, and the comment already explains this. The names hide that one value is the formatted text and the other is the rounded price. I'll call them priceText and price.

I'm keeping the format-and-parse round trip rather than switching to a direct rounding call. That way the rounding and culture-parsing behavior stays identical. Similar renames go through the dance-price payout, TopUi's bonus and discount math, and TouchMoneyPiver. A test should confirm that a touchPrice of 12.6 still adds 13 to money.